When an SDM main window closes, its view model and window pair stay in the view-model-to-window map. The closed window can also remain set as the active window. Closed windows should be forgotten completely, so stale references don't pile up and nothing later resolves to a window that no longer exists.

Right now WindowOnClosed calls UnhookWindowEvents, which detaches the handlers so a closed window can't become active again. But _sdmWindowViewModelWindowMapping only ever gains entries. Each closed window therefore keeps its SdmMainWindow, and the SdmWindowViewModel key, reachable through the dictionary, and any lookup by view model can still return a dead window. ActiveWindow is also left pointing at the closed window if it was the last one active. My fix is to remove every mapping entry whose value is the closing window, then clear ActiveWindow if it equals that window. I look up entries by value and not by a single key because the handler only has the window. Collecting the keys into a list before removing them avoids changing the dictionary while enumerating it, and it also covers a window mapped under more than one view model.

The doc comment on the field and the inline comment both say the entry remains, so both need updating. Whatever reads ActiveWindow should probably tolerate null; that still needs a look. A test should close a registered window and check three things: its mapping entry is gone, ActiveWindow is null when that window was active, and ActiveWindow is unchanged when another window was active.